The communication service's serialization binder is too permissive about which types it resolves. Resolving a name can load assemblies the process has never loaded. It accepts any exception type, even non-serializable ones. It accepts an allow-listed name from any assembly. Binding should accept only the types the service actually expects.

Today `BindToType` builds an assembly-qualified name and hands it to `Type.GetType`. That call can load an assembly as a side effect of resolving a name. The method then accepts the type if it derives from `Exception` or if its full name is in `AllowedTypes`, whatever assembly it comes from. I want three tightenings. First, check the simple name (via `AssemblyName`) against `AppDomain.CurrentDomain.GetAssemblies()` before calling `Type.GetType`, so nothing new gets loaded. Second, require exception types to be `IsSerializable`. Third, honour `AllowedTypes` only for types from the same assembly as `Exception`. I keep `Type.GetType` after the loaded check, rather than searching each loaded assembly myself, so its name and version matching stays unchanged.

The loaded check compares simple names without case and ignores version, which is acceptable as a pre-filter. I still need to look at `AllowedTypes`. Any entry living outside the core library would stop binding. A test should pin down four things. An exception from the core library still binds. A non-serializable exception does not. An allow-listed name resolved from another assembly falls through to the rejection path. A name whose assembly is not loaded is never resolved.